The photo explorer panel is unstable. While background thumbnails are being generated, clicking a photo to show its thumbnail right away can deadlock or corrupt the list. The background work also touches the list view and image list from a non-UI thread, which produces cross-thread errors and intermittent crashes. Separately, dragging a photo when no page is selected, or selecting or entering the thumbnail view when no document is open, throws null-reference exceptions. Thumbnail loading should stay in the background without freezing or crashing, and these interactions should do nothing rather than fail when no page or document exists.

Today `ComposeAThumbnail` runs on the UI thread when a user selects an item that has no thumbnail yet. To stop the background worker from racing with it, it calls `Suspend()` on `mThumbnailThread` and later `Resume()`. Suspending a thread at an arbitrary point is dangerous. If the worker is frozen while it holds a GDI+ or window-related lock, the UI thread blocks on that same resource and the app hangs. The calls are also deprecated. On top of that, the worker's `ComposeThumbnails` reads `mImageList`, `mThumbView.Items`, and `mPhotosLoaded`, and writes images, invalidates and updates the list view, all from its own thread. WinForms controls must only be touched from their owning thread.

The fix has two parts. First, I drop suspend/resume and add a plain `mDrawLock` object. `ComposeAThumbnail` wraps its whole body in `lock(mDrawLock)`, and the worker takes the same lock only around the expensive part: loading the fitted image through `frmMain.CreateFittedImage` and drawing it onto a new bitmap. This stops the two paths from drawing at once, which is roughly what the suspend tried to achieve, but the worker is always blocked at a known safe point.

Second, every control access in the worker goes through `Invoke` with a `MethodInvoker`. At the start it marshals a snapshot of the image size, the item count, and the starting index taken from `mPhotosLoaded`. Per item it marshals setting `mPhotosLoaded = i` and reading the `ListViewItem` and its tag path. The drawing happens off-thread under the lock, and then one more `Invoke` assigns the bitmap into `mImageList`, invalidates the item bounds, and calls `Update`. The final `mPhotosLoaded = Items.Count` is marshalled as well. I use `Invoke` rather than `BeginInvoke` so the loop stays in step with the UI and the captured `i` and `thmb` values are used before the next iteration.

One caveat needs care. `ComposeAThumbnail` holds `mDrawLock` on the UI thread while it updates the list view. If the worker sits inside `Invoke` while the UI thread is waiting for the lock, that would be a deadlock. The worker never calls `Invoke` while holding the lock, so the order is safe, and I must keep it that way. The item count is also captured once, so items added later are not picked up by that run. The worker does not dispose a lost `thmb`, the same as before. `Invoke` also throws if the form's handle has been destroyed mid-run. How `AbortProc` and thread shutdown deal with that still needs a look.

The null guards are simple. In `lvwImage_ItemDrag`, `SelectedPage` can be null, so the frame is only read when `p` exists, and the selection is only restored when `p` exists. The three places that set `FM.Doc.Assistant.AssistantMode` now check `FM.Doc` for null first, so the explorer works with no document open.

For tests, I want a case that selects an unloaded item while the background thread is running, repeated many times, and checks there is no hang and no cross-thread exception. Every item should end with a thumbnail, and `mPhotosLoaded` should equal the item count at the end. I also want a drag with no selected page and a select or enter with no document, each completing without an exception.